In the phone numbers dialog, a field error on one phone row is not confined to that row. When the list is saved with invalid entries, each row should show only its own errors, and valid rows should show none. Otherwise users cannot tell which number to fix.

Right now `PhoneNumbersViewModel` builds every `PhoneAdapter` with the same `_errorsInfo` that the dialog itself receives in its configuration. That covers the adapters wrapped from the incoming phones, the blank row added when the list is empty, and the rows added by `AddPhoneHandler`. The comment says this is deliberate: an error set on any phone is read back through the view model's indexer. The result is that errors for "PhoneNumber" or "Comment" are keyed only by property name in one shared store. So an over-long number on the first row also lights up every other row, and one row's error can overwrite another's.

The fix is to give each adapter its own `ViewModelErrorsInfo`. I'm not changing the adapter's indexer. `_errorsInfo` stays on the dialog for its own errors. The save validation probably still needs a look, to check it reads errors per adapter and not from `_errorsInfo`, so that a bad row still blocks saving.

The test should build the dialog the way the container does and add two rows to the empty list, giving three rows. It then makes row 0's number too long, row 1's comment too long, and leaves row 2 valid, and runs Save. It should assert three things: saving did not happen, rows 0 and 1 each report their own error, and row 2's comment stays empty.